The tab buttons in the BFF menu do nothing. Setting a tab's state leaves its look unchanged and cannot be read back, and clicking a tab never makes it current. Disabled tabs should look greyed out and ignore touches. Only clickable tabs should respond, so the tab bar behaves like a real tab bar.

Right now TabButtonBFF's State property has only an empty setter. Nothing stores the value, so it cannot be read, and nothing reflects it on screen. OnClick is empty as well. TabManagerBFF is being filled in at the same time, and it needs to read item.State in UpdateMapButtonState to leave disabled tabs alone. So the button needs a stored _state with a getter. The setter should apply the state straight away: UIButton.isEnabled turns false only for E_DISABLED, which greys the button out, and the Collider stays on only for E_CLICKABLE. That way the current tab and disabled tabs both ignore touches.

OnClick should check that the state is E_CLICKABLE and then hand the tab to TabManagerBFF.Instance.SetCurrentTabButton. The manager demotes the old current tab to clickable and promotes this one. I leave the actual screen switch to the UINavigation component that sits next to the button, so this class does not handle navigation itself.

One edge case: TabManagerBFF.Instance is set in Awake and cleared in OnDestroy. A click that arrives without a manager would throw, which is probably worth checking.

A test should pin down three things. First, for each state, the collider and the isEnabled values are as described. Second, clicking a clickable tab makes it current and makes the previous current tab clickable. Third, clicking a disabled or current tab changes nothing.